The pendulum motion, Motion_mcpend, does not fit the managed CsMotion proxy it derives from. Its overrides are protected and take managed string arrays and streams, while the base works with IL2CPP types. It also relies on base helpers and debug services that have no managed proxies yet. The result is a motion that cannot be built, called or tested from managed code. It should parse its start and end angles, ease between them, and save and restore its state. Tests should cover this.

Today Motion_mcpend overrides Initialize(string[]), Serialize and Deserialize with System.IO Stream, and the SerializeBuffer pair, all as protected. Initialize calls base.EnableFromCurrent. The comment says fewer than two parameters rejects the motion. DebugDeserialize resolves DemoCatData through VContainerBooter.Container. The CsMotion proxy exposes no EnableFromCurrent, and none of those debug types has a proxy. So the class cannot line up with its base.

The fix is to make the overrides public and use the proxy's types: Il2CppStringArray for the parameters and Il2CppSystem.IO.Stream for the stream pair. The cause is on the base side, so I add the missing pieces there instead of working around them in the motion. CsMotion gets EnableFromCurrent, a native call looked up by name, and GetVector3, which reads three invariant-culture floats from an index or returns the default when the parameters end too soon. That default is how a three-number parameter list leaves EndRotate equal to StartRotate. I also need small proxies for VContainerBooter and DemoCatData, plus a generic Resolve<T> extension, so DebugDeserialize compiles. Deserialize must pop in push order: Rotate, StartRotate, EndRotate.

The tests go into ParticleMotionTests. Six numbers should set Rotate and StartRotate to the first triple and EndRotate to the second. The recorded IL2CPP calls should show EnableFromCurrent on this instance. Lerp is protected, so a small subclass drives it. The expected values are eased: a quarter of the way through time is 0.15625 of the way in angle, and the midpoint is exact. A SerializeBuffer round trip into a fresh instance must restore all three vectors. A single parameter must be rejected, and three parameters must leave the start and end angles equal.